MessagingCenter message names like "MembershipAdded" and "MembershipCanceled" are repeated as raw string literals in every sender and subscriber. A typo in one place silently breaks delivery with no compile error. Message names should come from one shared, compiler-checked place.

Right now the membership service sends "MembershipAdded" after AddMembership and "MembershipCanceled" after RemoveMembershipAsync, both on the main thread. The view models and pages subscribe and unsubscribe with the same hand-typed strings. MessagingCenter matches on the exact string plus the sender and argument types. So if one spelling drifts, the subscriber never fires and nothing warns us. The same pattern covers MembershipUpdated, RefreshRequested, SettingsChanged, PageDisappearing and the push messages in the App class.

I want a single static class of const string names, called Messaging, that every Send, Subscribe and Unsubscribe call uses. Const strings keep the wire values identical, so behaviour doesn't change. I'm not switching to typed events or a different bus, because that would be a much bigger refactor than the problem calls for.

Every call site has to move at the same time. Any leftover literal is exactly the mismatch this work is meant to prevent. Searching for MessagingCenter calls still using literals will catch stragglers.

Image names like "PlaceDefault" have the same problem, so they probably belong in a similar holder.

A test should assert that each constant equals its original string, so existing subscribers keep receiving their messages.